The 4.5-degree threshold that decides when a nearly horizontal bounce gets nudged is hard-coded separately in every unit's collision controller, including the Juggernaut's. Tuning it means editing each copy, and the copies can silently drift apart. One shared value is wanted.

Right now JuggernautCollisionController measures the angle between the rigidbody's velocity and Vector3.right and Vector3.left. If either angle is at most 4.5f, it shrinks the x component and pushes y by one unit in its current direction, so the unit doesn't get stuck bouncing flat. The Hotshot, Kamikaze, PoisonIvy, Stormcaller, Ninja and Unit controllers repeat the same literal. UnitCollisionController also uses it for a near-vertical check, with a strict less-than where the others use less-or-equal. Nothing ties these copies together, so changing one leaves the rest behind.

I'll put the value in the shared Constants class as MIN_BOUNCE_ANGLE and point every comparison at it. A serialized field per controller would invite the drift I'm trying to remove. The `<=` and `<` comparisons stay exactly as they are, so behaviour shouldn't change. A test should check that a velocity exactly at the threshold angle still triggers the nudge in this controller, and that one just above it does not.